An event's Name field rejects any name shorter than ten characters. Short, legitimate event names such as "Gala" or "Open Day" therefore cannot be saved. Any non-empty name up to the existing maximum length should be accepted.

The Name property in this content model carries Required() and a TextField attribute with MinLength = 10 and MaxLength = 1000. That means the form rejects anything under ten characters, which is far too strict for event names. Required() already covers the empty case with the "Name is required" text, so the minimum only has to rule out an empty string. Setting MinLength to 1 matches that rule. Removing MinLength would lean on whatever default the attribute has, and I'd still need to check what that default is. Keeping the value explicit makes the intent clear.

A related fix in the avatar settings replaces a MaxValue of 0 with double.MaxValue, so out-of-range limits like this one are being cleaned up in more than one place. A test should confirm that a one-character name passes validation and an empty name still fails as required. Names at 1000 characters should still be accepted, and anything longer should still be rejected.